The EInstantPrintUnit enum uses lowercase member names (minutes, hours). These break the PascalCase convention used for C# enum members and stand out in the codebase. The members should be renamed to Minutes and Hours, and every reference should use the new names, with no change in how durations are formatted or worded.

The duration formatter passes EInstantPrintUnit.minutes and EInstantPrintUnit.hours to InstantPrintUnitEnumParser.GetStringFromUnit. It uses minutes alone when durationMinutes is below MINUTES_PER_HOUR. Otherwise it splits the value into hours and remaining minutes and asks for a unit string for each part. The only problem is naming: the enum members are lowercase, unlike normal C# enum style. The fix is a plain rename to Minutes and Hours. I will not add aliases or keep the old names alongside the new ones, because that would leave two spellings in use. The switch in GetStringFromUnit also has to match on EInstantPrintUnit.Minutes and EInstantPrintUnit.Hours. Its default branch stays as it is.

Behaviour must not change. The same text keys should be looked up for each unit and shortUnit combination, and the split arithmetic stays the same. I still need to search the rest of the project for other uses of the old members. That includes any place that parses or serialises the enum by name, because a rename would change string values stored or read there. Existing formatting tests should pass unchanged. A useful test covers one value below an hour and one above it, each with shortUnit true and false, so the texts stay stable.